The managed declarations for the BeldeVexScan scanner control are incomplete. Code can call methods such as SetCropBorder, but it cannot read or change the scanner's settings: scanner name, pixel type, duplex, resolution, rotation, paper size, brightness, contrast, custom scan size and the other options. It also cannot subscribe to the control's events (before scan, page done, scan done, scan error, page done as DIB), and cannot create the component with `new BeldeVexScan()`. Please expose all of this, so that hosting applications can configure a scan and react to its progress from .NET.

Today the IBeldeVexScan declaration in this file stops at SetCropBorder, DispId 243, and then closes. Every member it exposes is a method. The component's settings exist only as dispatch properties, so nothing in managed code can reach them through this interface. Nothing here declares a managed event interface for IBeldeVexScanEvents, and nothing ties the interface to its implementing class. As a result, callers cannot write `new BeldeVexScan()` and cannot attach handlers with `+=`.

I plan to declare the settings as C# properties, each with its DispId: ScannerName 202, Pixel_Type 203, Duplex 204, Resolution 205, ShowSetupBeforeScan 206, Rotation 207, AutoCheckBlankPage 209, MultiThread 210, PreView 211, ShowIndicators 214, TextEnhance 216, PaperSize 223, Brightness 227, Contrast 228, Invert 229, CustomScanWidth 230, CustomScanHeight 231 and AutoFeed 240. The file already uses a method shape for SetCropBorder, and I could copy that with explicit get/set method pairs. That would be wrong here. A property invoke goes out as a property get or put on the dispatch ID, not as a method call, and C# properties let callers assign values naturally. ScannerName is read-only, so it gets a getter only, with its return marshalled as a BStr. Every bool is marshalled as VariantBool on both the getter's return and the setter's parameter, matching how SetCropBorder already passes its bool. The int and double properties need no marshalling attributes.

The numbering has gaps: 208, 212, 213, 215 and others are absent. Why they are absent is unclear to me. I will only declare the IDs I know the component answers to, and I will not invent members to fill the holes. I also still need to check how the interface itself is typed. If it is dual rather than a pure dispinterface, the order of declarations matters for the vtable, and these properties must come after the existing methods in the order the type library defines.

For events, I am adding IBeldeVexScanEvents_Event with the five events, marked with ComEventInterface pointing at IBeldeVexScanEvents and IBeldeVexScanEvents_EventProvider. It is hidden and not COM-visible, because it exists only for the managed side. Then BeldeVexScan becomes the coclass interface: it carries the component's GUID and a CoClass attribute naming BeldeVexScanClass, and it derives from both IBeldeVexScan and the event interface. With that, `new BeldeVexScan()` creates the class, and `+=` routes through the provider.

Other pieces have to move along with this file. BeldeVexScanClass needs matching extern properties with the same DispIds. The event provider needs explicit implementations of each IBeldeVexScanEvents_Event event that forward to its add_ and remove_ methods. It also needs a Finalize that unadvises any remaining sinks and releases the connection point without throwing. Its behaviour should match what the remove_ methods do when the last sink goes away. The delegate types the events use must already exist under those exact names, and I still need to confirm that.

A test should pin down the hosting wrapper's behaviour before a component is attached. Reading Resolution, setting Duplex, and calling ScanImage on an AxBeldeVexScan should each throw AxHost.InvalidActiveXStateException, and each exception's ToString text should name the member involved. That shows the new properties reach the wrapper alongside the existing methods, and that their names come through intact.